The comments around the button handling in the Math Genius program describe behaviour that does not happen. They claim that handlers pile up with every click, that "Enter guess" clicks still run startterminal, that the infinite-mode button stays on screen after starting, and that the text box and button remain over the red loss screen. Anyone debugging or extending the game would chase problems that are not there. The comments should describe what the program really does: how clicks are routed, which controls survive each Clear, and what the loss screen shows. Tests should play the game to back this up.

Right now mainmenu adds two buttons, "Start" and "Start Infinte", and attaches startterminal to Controls.ButtonClicked. startterminal reads LastClickedButton and turns infinite mode on if the infinite-mode button was clicked. It then picks an equation generator, attaches entercommand to ButtonClicked, removes startbutton, creates the text box and the "Enter guess" button, draws the points, and shows the red loss screen when points equal -1. The code works. The comments around it are the problem.

The existing comments assume ButtonClicked behaves like a multicast .NET event, where each += adds another handler. As I understand the Small Basic library, ButtonClicked holds a single handler, and assigning to it replaces whatever was there. That means once startterminal attaches entercommand, a click runs entercommand alone. startterminal is not called on "Enter guess" clicks through any chain of handlers. When entercommand calls back into startterminal after a guess, the repeated assignment changes nothing and the handler count does not grow. The tests should confirm this replace-on-assign behaviour rather than me just asserting it. The comment on the infinite-mode check also needs narrowing. That handler now sees only the start buttons' clicks plus the calls entercommand makes after each guess. The part about nothing ever resetting infinitemode to "False" still holds.

The same mistaken idea runs through the other two comments. GraphicsWindow.Clear, which startterminal calls before it builds the play screen, probably removes controls as well as drawn text. If so, both start buttons are already gone by the time Controls.Remove(startbutton) runs, and the Remove call finds nothing. It is not true that the infinite-mode button survives. For the same reason, the Clear before the loss screen wipes the text box and the "Enter guess" button too. The red screen keeps only its message plus the last guess that entercommand draws after it.

I am correcting the comments and not touching the code. The code suggests some cleanups: drop the redundant Remove(startbutton), or attach entercommand only once. Both would be behaviour-neutral under replace-on-assign semantics. Still, I would rather keep this to documentation, so the tests describe exactly the game as it runs now. A cleanup can follow later with those tests as a safety net.

A few edge cases need care. The infinite-mode flag must still latch across guesses, because entercommand re-enters startterminal with LastClickedButton pointing at "Enter guess", not at the infinite-mode button. The loss check compares points to exactly -1, so a single wrong answer from 0 must reach the red screen. An empty answer should count as wrong, the same as any other wrong guess.

The tests should drive the program through mainmenu and mainwindow, click real buttons, and type into the text box. They should pin down the following:
- The menu shows its lines and both start buttons.
- After a start click, neither start button remains.
- Each answer changes the points by exactly one, which proves entercommand is not running more than once per click.
- A right answer scores, and a wrong or empty one costs a point.
- The loss screen has no text box or button left on it.

A small entry point that calls _Main lets the program run on its own outside the tests.